Saving from several map editors fails. The call map editor (MARModemMapaVOLANISW) keeps untyped columns holding a byte group, enum channel and modem values, and a new row's contact as the number 0. The SMS-CTR profile editor keeps uint columns under its own labels. The tariff editor keeps its whole numbers as bytes. The quick-button map tables keep a row's page name in their last column. When OK is pressed, reading these rows through the map templates throws. Each template should read any whole-number type, honour each editor's column order and names, and give the same values it gives today for plain int columns.

Most numeric getters in these templates read with prvek.Field<int?> or, for IdGroup, Field<int>. Field<T> only unboxes, so it throws whenever the cell holds a byte, a uint or an enum. That is what the call map rows hold: a byte group, a KOMUNIKACNIKANAL and a KANALMODEM. The profile rows hold uints, and the tariff editor's byte columns hold bytes. Contact is read with Field<string>, which throws on a new call row whose contact is the int 0. NamePage reads a column called "NamePage", a name that probably appears in no table the quick-button windows build, so it fails too. The SMS-CTR properties are worse than the others. They read and write the literal names "Profile", "Type", "Object", "Frequency" and "Attribute" without going through Sloupec. A profile table labelled with the editor's constants (COLRODE, COLTYPE and the rest) never matches those names.

I want one conversion path and not a per-type cast at each getter. The base class gets a protected helper, Cislo, which takes the value through Sloupec. It returns null for DBNull and otherwise uses Convert.ToInt32. Convert handles byte, uint, enums and int the same way, so every "?? 0" getter keeps its meaning and an empty cell still gives 0. The period getter in the base class moves to it as well. IdGroup keeps its stricter contract: Convert.ToInt32 on DBNull throws, so an empty cell still throws, and a negative int still comes back as a large uint through the unchecked cast. Type_SMS_CTR keeps its unchecked byte cast, so 260 still reads as 4.

Contact reads the raw object, returns null for DBNull and otherwise calls ToString. A string stays as it is and the number 0 becomes "0". For NamePage I route through Sloupec("TelephoneNumber"). In the SMS layout that is the last column, which is where the quick-button tables keep the page name. The setter follows the same route so reads and writes land in the same cell. The SMS-CTR setters also move to Sloupec, because a write under a literal name would throw on the editor's own labels.

Sloupec only maps a name to a position when the table's column count matches a known layout. The layout lists therefore need the call map's four columns (IdGroup, Channel, Modem, Contact) and the profile table's five (Profile, Type, Object, Frequency, Attribute), and Sloupce has to search them too. A 4- or 5-column table then resolves by position. A table that already uses the English names still resolves directly, since Sloupec checks Contains first.

There are edge cases. Convert.ToInt32 on a uint above int.MaxValue throws an overflow, where the old code threw a cast error for any uint. Values that large should not appear in these editors, but it is worth remembering. A profile row added with fewer values than columns leaves the trailing cells DBNull, and those should read as 0.

Tests should build each editor's table as the editor does. The call map uses four object columns holding a byte 32, enum 2, enum 1 and int 0, and should read back 32u, 2, 1 and "0". The profile table uses uint columns under the COL constants, with only three values given, and should read back 5, 7 and 300, with Attribute 0. The tariff table uses 23 byte, bool and DateTime columns. It should read back IdGroup, Period, Monday, Tariff and StartMonth, and an unset Day should read as 0.